Restarting the level from the pause screen leaves the new level frozen, because the paused state carries over into the reloaded scene. Separately, the pause button still works after the cargo has been lost, although pausing is blocked after a crash, parking or running out of time. Both should behave consistently.

RestartLevel only calls Application.LoadLevel on the loaded level. Time.timeScale is a global setting that survives a scene load, so if the player pauses and then presses restart, the fresh scene starts with the paused time scale and nothing moves. The fix is to set Time.timeScale back to 1 before reloading. I am doing it in RestartLevel rather than in some startup hook because every restart path goes through it, and clearing it right before the load keeps the intent local. A test should pause, press restart, check that the scene reload message appears, and check that Time.timeScale is 1 again.

The pause handler ignores the click when crashed, carParked or outOfTime is set, but not cargoLost. That lets the player pause after a lost cargo, which is also an end state. Adding cargoLost to that guard makes it match the others. The click sound still plays either way.